Saving an instrument charge for a given start date does not work reliably. If charges are already processed in the EasyDetails screen, the save is only sometimes blocked. When the save proceeds, the generated SQL does not run cleanly, and it can delete charge rows for earlier start dates that the user never touched. The first insert also does not supply a value for every column it lists. Saving should replace only the rows for the chosen start date, record the firm on the new row, and refuse any change once charges are processed.

The save routine first runs a query into tmpLdDataTable and reads the first cell of the first row. It converts that to Int16 and throws the "Changes are not possible as Charges are already have been processed in EasyDetails Screen" exception only when the value is exactly 1. If the cell is a count of processed entries, which is probably the case, any count above 1 lets the save through. Int16 also has a narrow range for a count. I will convert with Convert.ToInt32 and block when the value is greater than 0, so any processed charge stops the change.

The delete against INSTRUMENTCHARGES filters on DSTARTDATE<= the chosen start date. That removes every older row for the same exchange, instrument type, charge code and firm, not just the row being replaced. The comment on the next statement says the intent is to delete the data for the specified date, so I will change the filter to equality. Widening it instead, or adding an end-date check, would still touch history that the user did not edit.

That first delete string also ends with the closing quote after FIRMID and no statement terminator. The next concatenation begins with " DELETE FROM INSTRUCHARGEANNEXURE", so the two statements run together into one malformed command, and the whole batch probably fails at execution. I will end the first delete with a semicolon, the same way the later statements already do.

The first INSERT lists CCREDITACCOUNTCODE through CCOMMON5, then FIRMID and exchgSettlType, but its VALUES clause stops after '000','00',''. The value count falls short of the column list, so Oracle rejects it. I will complete the values with blank or zero placeholders for the remaining account codes, amounts and common fields, the firm number from CurrUserObj.FirmNumber, and NULL for exchgSettlType. I have to check these placeholders against the column types and against what the annexure insert writes for the same columns. I also need to confirm which table this first insert targets before I rely on it.

The insert into INSTRUCHARGEANNEXURE, the earlier query that feeds tmpLdDataTable, and the annexure delete keep their current shape. I still need to check that the annexure delete already filters by exact date, and that whatever executes SqlStr accepts a batch of several semicolon-separated statements. Tests should cover three cases: a processed count of 0 allows the save, while counts of 1 and of more than 1 both throw. Saving for one start date must leave rows with earlier start dates intact. The generated batch must run without a syntax error. The inserted row must carry the correct FIRMID.